The enum members used throughout the add-in are named inconsistently. The same building-book selection method appears under several different names in different files. Some "not set" values are called kInvalid and others go by other names. Sub-room types and other enums show the same mix.

The enum definitions are being brought onto one naming scheme, and every caller, including this file's string-conversion helpers, has to follow it so the project builds again.

Behaviour must not change. Each value should still map to the same display string and back, and null or unrecognised input should still yield the "undefined" value.

This file holds the static helpers that turn enum values into localised display strings and back again. The sub-room type helper returns "DLG_SubRoom_Automatic" for the automatic value and "StrManual" for the manual value. A comment notes that those two are checked before completeSet, so their texts are the same in both modes. The selection-method helpers map between two values, filter-elements-on-dialog and select-graphically-in-project, and the matching BrxUiStringResources entries. The parse direction returns kInvalid for null or unmatched strings. The considered-height/width parser does the same.

The problem is naming, not logic. Across the project one concept carries several member names. The graphical selection method is written kGraphically in one place, kSelectElements in another and kSelectionMethodSelectGraphicallyInProject here. The dialog-filter method is likewise spelled kByCategory, kSelectModelCategories or kSelectionMethodFilterElementsOnDialog. The definitions are settling on shorter names: kFilterElementsOnDialog and kSelectGraphicallyInProject, kUndefined as the "nothing set" sentinel, and kSubArea and kManualArea for sub-room types. Every reference has to move to these names or the code will not compile. The same sweep touches Location, ResultStatus, FieldGroups, MenuItems, ProcessType and the EFormatType enums in other files.

I am renaming references rather than keeping the old members as obsolete aliases. Aliases would leave two spellings in circulation and recreate the inconsistency that caused the trouble. A clean rename lets the compiler find every stale use. For the same reason the helper bodies keep their exact shape, with the same comparison order, the same resource keys and the same fall-through. Only the member names change.

The edge cases are about meaning, not syntax. kUndefined must play the same role kInvalid did, as the answer for null input and for strings that match neither resource. I still need to check that its underlying value matches if these enums are ever stored as integers in project data or settings. If that were wrong, previously saved selections could be read back as the wrong method. For sub-room types I need to confirm that kSubArea really is the automatic sub-room and kManualArea the manual one. A mix-up there would compile cleanly but show the wrong label. The remaining callers in other files still need a look so none of them ends up on a near-miss member.

A test should round-trip both selection methods: enum to string and back must return the same member. It should also confirm that null and an arbitrary unknown string both parse to kUndefined, for both the selection method and the considered height/width. A third check is that kSubArea and kManualArea produce the automatic and manual texts.